A player standing near the edge of a moving platform does not reliably stay attached to it and can drop off the platform's parent from one frame to the next. Riding the platform should hold steadily, even near its edge, so movement feels consistent.

The tests currently start the "Platform" scene and rely on wherever the scene spawns the player. They check that the box is parented to the platform, and that after the platform moves the player's y follows the platform's y plus one. Nothing checks the player near the platform's edge. The detach probably comes from the platform's trigger or overlap logic releasing the player there. I still need to look at that logic and fix the edge case in the platform code, not just tolerate it in the tests.

I want the tests to place the player explicitly at (31, 2) before the first frames, so they no longer depend on the scene's spawn point. In the type 1 test, the later placement becomes -0.2 rather than -2, probably to keep the player within the range that case means to exercise. For the edge, I put the player at x 32.8, one unit above the platform, and assert the parent on each of three single frames. Checking every frame, not once after several, is what catches a flicker.